Tidy up the dead assignments in the taxi booking screen. The web view scale setup reads wv1.Height and sets dp to 300, and both values are immediately overwritten. The booking list array is first set to null. These make the code misleading to readers. Remove them without changing any behaviour.

Right now the scale method assigns dp from wv1.Height and then sets it to 300. Neither value is ever read, because dp is then set from metrics.WidthPixels divided by 2000, times 100, and floored. The leftover comment even admits the earlier values are overwritten. I can declare dp at the point where the width-based value is computed. The explicit float cast around the division does nothing, since WidthPixels / 2000.0f is already a float division, so it can go. The result stays the same: 1080 px still gives 54 and is still floored before SetInitialScale.

One thing to check is whether reading wv1.Height had any side effect. It is a plain property read, so dropping it should be harmless. I'm doing the same cleanup in the progress dialog's SetViewProgress, which has an unused height and a 300 placeholder, and removing its unused Bundle. In SetAdapterBooking, I'll fold the null initialisation into the array creation. No tests are needed beyond confirming the computed scale is unchanged.